In SmoothFollow2D, several methods use short, opaque local variable names that make the logic hard to follow. "bt" is used for two unrelated things: a PlayerPrefs-style key string for the best time, and the DateTime at which the ads break ends. "b" holds the best time, and "yl" holds the level number being switched to. I want these locals renamed so each one says what it holds. That makes the star display, ads-break timing, and level-change code readable and less error-prone to maintain. Behaviour must stay exactly the same.

In the method that colours the end-screen stars, the code builds a key from the "best_" prefix, the current level and vehicle_pos_menu, and stores it in bt. It reads the saved float into b through get_set_float_save with a default of 0f. That b value is then passed to star_check for stars 1, 2 and 3. Further down, in the method that starts the game time, another local also called bt holds DateTime.Now plus 14400 seconds, and its ToBinary string is saved under "ads_break". In change_lvl, yl is the level plus step. It is clamped to 1 if below 1, and wraps to 1 if it goes over max_level. It is then assigned to _dane.level and used to index attempts with yl - 1.

There is no functional bug here. The problem is that the names carry no meaning, and the same name, bt, stands for a string in one place and a DateTime in another. I'll rename them to best_key, best_time, break_end and new_level. All of these are method-local, so nothing outside the file refers to them, and no other file needs to change. I'm only renaming and not restructuring. For example, the three near-identical star blocks could be folded into a loop, but that would widen a purely readability change into logic edits, and I'd rather keep it a rename.

The main risk is missing an occurrence, which would leave a compile error or, worse, leave a reference to a same-named field. I need to check that no class-level field named best_key, best_time, break_end or new_level exists in SmoothFollow2D, because shadowing would silently change meaning. Every use of yl must be renamed, including both attempts indexes, and every use of b in the three star_check calls. The odd upper-bound behaviour in change_lvl, which wraps to 1 rather than clamping to max_level, is not something I'm touching here.

For verification, the project must compile. Completing a level should still colour the correct stars for the saved best time. Skipping the ads break should still write a time 14400 seconds ahead under "ads_break". Changing level forward past max_level and backward below 1 should still land on level 1 and load the same scene. The attempts and ads handling should behave as before.